The drag-to-shoot controls script works, but parts of it are harder to read than they need to be. Zero vectors are built by hand in several places, some Vector2 conversions are written as explicit casts even though Unity converts these types implicitly, and the aim helper takes a parameter called `df` whose meaning is unclear. I'd like this cleaned up so the intent reads at a glance, especially around the aim indicator. Drag handling, launching and the aim visual must behave exactly as they do now. This is a readability pass, not a gameplay change.

The script resets `deltaValue` with `new Vector2 (0, 0)` when a drag begins and again after `gameSys.LaunchBall` fires. `SetupBallDrag` shrinks `ballDrag` with `new Vector3 (0, 0, 0)`. Unity already provides `Vector2.zero` and `Vector3.zero` for these values, and using them says "reset" more directly. In `OnDrag`, both `ScreenToWorldPoint` results are cast to `(Vector2)` before being stored in `Vector2` locals. Unity has an implicit Vector3-to-Vector2 conversion that drops z, just as the cast does, so the cast only adds noise. The same applies to `(Vector2)transform.position` passed to `Vector2.Distance`.

The main readability issue is `DraggingBallDrag(Vector2 df)`. The nearby comment talks about the aim point, and the method stretches `ballDrag` along z to `distancia` and then calls `LookAt` on that point. So I'll rename the parameter to `aimPoint` and use that name in both the distance call and the `LookAt` call. The parameter is private to the method, so no callers need to change. I'm leaving `distancia` alone to keep this pass small, though it could be renamed later.

Behavior must stay the same, so I'm checking each edit for semantic drift. The implicit conversions produce the same values as the explicit casts. `LookAt` still receives a Vector2 that is widened to a Vector3 with z set to 0, as before. The 0.025 upward bias, the 2000 magnitude threshold, `hasShotBall` and `DragEnded` are untouched. Nothing outside this method references `df`. There is no new logic to unit-test, so the check is manual: a drag should still stretch and aim the indicator, and a long enough drag should still launch the ball and reset the state.